When a Lua string constant holds a byte from 0xF5 through 0xFF, the generated source treats it as the start of a three-byte UTF-8 sequence and emits raw characters. Such bytes should stay as numeric escapes (e.g. "\245\128\128"), so the output round-trips the original bytes.

In Utf8SequenceLength the lead byte is classified by a chained condition. The four-byte branch is bounded to 0xF0–0xF4 and the two-byte branch to 0xC2–0xDF, but the three-byte branch only checks lead >= 0xE0. Any lead from 0xF5 up to 0xFF falls through the first test and lands in the three-byte case. Followed by two bytes of the form 10xxxxxx, such as 0xF5 0x80 0x80, it passes the trailing-byte check and gets treated as valid UTF-8, even though 0xF5 can never lead a sequence.

The fix is to put an upper bound of 0xEF on the three-byte branch so it matches the other two. Then anything outside the three ranges returns 0 and the caller escapes it byte by byte. I'll add a test that compiles print with the constant 0xF5 0x80 0x80 and expects each byte escaped in decimal. Overlong three-byte and surrogate encodings after 0xE0/0xED probably still need a look, separately.